The cloud tracker setup tab never appears: nothing creates it, so the views, which bind through CloudTab?.ContentVM, show nothing, and reloading data does nothing. Reloading should bring up the cloud tab on first use and fill it with the saved cloud-type tracker groups. A reload that happens later should refresh that list without losing the group the user has selected.

Right now ReloadData is an empty TODO and the CloudTab property is never set, so it stays null. The views read it null-safely, which is why nothing breaks, but nothing shows either. The other view models in this set (hardware setup, identify-on-location) are getting their ReloadData and refresh methods filled in the same way: they read the saved TrackerGroup records through TrackerGroup.LoadAll, and hardware setup wraps them in TrackerGroupViewModel. I'll follow that pattern and not invent a separate loading path.

I create the tab lazily with ??= inside ReloadData. If I built it in a constructor instead, the views' null handling would lose its purpose and the comment that says "made by the first ReloadData" would be wrong. On each reload I note the Id of the selected group's TrackerGroup, rebuild TrackerGroups from LoadAll filtered to TrackerGroupType.Cloud, and select the group with the same Id again. If that group is gone, or nothing was selected, the selection becomes null, which is the right outcome. Replacing the whole collection relies on CloudTrackerSetupViewModel raising change notifications for TrackerGroups; that still needs a check. Tests should cover that the first call creates the tab, that non-cloud groups are excluded, and that the selection survives a reload or clears when its group was deleted.